The clone-user view no longer builds against the updated shared account and custom-data types. The account DTO constructor and the "not found" error code it relies on have changed. It needs to compile again and keep its behaviour: new accounts start enabled, and missing custom data falls back to the provider's default.

Today, when no account is passed in, the view builds a blank editor from `new AccountExtraDataDto(0)` and sets it enabled. The custom-data handler replaces a `CustomDataErrorCode.DataNotFound` result with the provider's default data. The shared types have moved on. The DTO constructor now takes a second argument. The enum's "not found" member is now `NotFound`: the user editing view was comparing against `NoData` and is being switched to the same member. I pass `null` as the second constructor argument, matching what the user editing view now does for a new account. Its exact meaning is unclear, so I keep it empty rather than invent a value.

The null check on `ErrorCode` stays as it is. Other error codes still pass through unchanged. A test should check two things. A not-found response should yield an editable default `CustomDataResponse`, while other error codes come back untouched. A new account should still be enabled and bound to the given `companyId` when one is supplied.